The hunted-animal view's handler refers to enum members that its views do not declare: a ranking action `SHOW_RANKING` and ranking tabs `CURRENT_MONTH` and `ALL_TIME`. The code should match the view's action and `ViewRanking.ETab` names so the ranking screen opens on the right tab again.

When the user picks the ranking action in the hunted-animal view, this handler records the input, builds the country and time filter delegates, and pushes `StateAnimalRanking`. Bosses get one tab and ordinary animals another. It matches on `ViewHuntedAnimal.UserAction.EAction.SHOW_RANKING` and picks between `ViewRanking.ETab.CURRENT_MONTH` and `ALL_TIME`. Those names no longer line up with the enums. The view's action is now `INFO`, and the ranking tabs are split by content, `ANIMALS` and `BOSS`, rather than by time period.

I will use the same mapping the species-list states now use: `BOSS` when the animal is a boss, `ANIMALS` otherwise. The time filter stays in `filterTime`, so dropping the month/all-time tabs loses no filtering. Other handlers are being renamed in the same way, so I still need to check `ViewHuntedAnimal` for any other stale members.

A test should confirm that the `INFO` action pushes the ranking state on the `BOSS` tab for a boss animal and on the `ANIMALS` tab for any other animal.